The middleware's GlobalHelper exposes many alias members for the same settings: Robot_NO, Robot_Name, inn_code, GetValue, GetLocalValue, GetConfigValue, GetSystemOptionValue. These are being trimmed back. The JingDong write-off code should read the robot number and name as ordinary system options, so it keeps working and behaves like every other settings read.

In the JingDong client, the fallback salesperson property returns GlobalHelper._Global.Robot_NO, and the order mapping fills other2 from GlobalHelper._Global.Robot_Name. Both are shorthand properties on GlobalHelper. The partial class in the business layer is being cut down to the few members the service and the window still need, and its own doc comment used to say these aliases hand off to GetSysOptionValue. Once the aliases go, this file stops compiling. So I call GetSysOptionValue("Robot_NO", "") and GetSysOptionValue("Robot_Name", "") directly. That matches how the other callers are moving.

The empty default probably matches what the properties returned for a missing option, but I still need to check how they behaved before.

The getter keeps its NoInlining attribute and still reads the option on each call, so a changed robot number shows up without a restart.

I also still need to check for any remaining uses of Robot_NO or Robot_Name in the service.

A test should check two things. First, that both fields return the stored option values. Second, that they return an empty string when no option exists.